When a comma-separated byte string holds more entries than the target byte buffer, the parsing loops write past the buffer's end and fail. A duration parse that throws still reports success with a leftover value. Both should handle bad input gracefully and report failure correctly.

Two places split stValue on commas and loop over every entry of splitted, calling ConvertHelper.ConvertToByte into buffer[i]. Nothing ties the loop to buffer.Length, so a string with more comma-separated values than the buffer can hold indexes past the end and throws. I'll bound both loops by buffer.Length as well, so extra entries are ignored and the leading ones still fill the buffer. This keeps current behaviour for correctly sized input and avoids resizing or rejecting the buffer, which callers probably don't expect. Shorter input leaves the remaining bytes as they were.

Separately, the duration parsing has an empty catch and then falls through to return true. A parse exception is reported as success, and lDuration may hold whatever was assigned before. In the catch I'll set lDuration to 0 and return false. Tests should cover oversized and exact-length comma lists, and a malformed duration returning false with lDuration zero.